The GUI code does not build as it stands. Many call sites open windows with only a path, or a path plus two keys, or pass a stray null as a fourth argument. Others close windows without a delay, or show tooltips without offsets. On top of that, the GUIManager's value handlers named "Onxxx_<control name>" are never hooked up to their controls. The goal is for all of this to compile and for those handlers to fire for their controls.

Today `AddGUIObject(string, long, long)` and `AddGUIObjectWithFullPath` require both key arguments. Some callers were written against a shorter or different form. One example passes `null` as a fourth argument, which the overload that takes a bool refresh flag (`AddGUIObject(guiPath, KeyVar, KeyVarValue, true)`) cannot accept. I'll give the key parameters defaults of 0 so path-only calls resolve, and I'll drop the `null` at those call sites. The same applies to `DeleteGUIObject`'s delay and the tooltip fixed-position parameter, while the tooltip offsets default to 20 and 10. There are also a few unrelated compile fixes elsewhere: the form type, the raw value ids and the `FormationType` qualifier. I'm using defaults rather than piling on more overloads, because the three-argument overload already forwards with refresh set to true. A new two-argument overload could clash with the four-argument one.

Separately, `SpecialControlHandler` has to be populated. Writing one `Add` per `Onxxx_` method by hand is error-prone, so I'll reflect over GUIManager's instance methods, public and non-public. For each method starting with "Onxxx_", I strip that prefix to get the control name. I bind with `Delegate.CreateDelegate(..., false)` so that methods whose signature doesn't match `ProcessSpecialControlName` are skipped rather than throwing. Names already in the dictionary are skipped too, so explicit registrations win. This method still needs to be called from the init path before `IsInit` is set; I need to check where that happens. A test should confirm that a matching `Onxxx_Foo` is registered under "Foo", that a mismatched signature is ignored, and that an existing entry is kept.